In Class_HeroProperty there are casts to int on values that are already int, for example m_proPart in CloneBasePro and m_nPropertyPart when the suit properties are filled in. The casts add noise, and analyzers flag them as redundant. Remove them without changing behaviour.

In CloneBasePro the parameter m_proPart is already an int, yet it is cast to int before being assigned to the local m_nPropertyPart. In the suit-property loop, m_nPropertyPart is declared as an int from (int)Enum_PropertyPart.Suit, and it is then cast to int again each time it indexes m_heroAllProperty. Neither cast converts anything. They make a reader wonder whether the value was once an enum, and they trigger redundant-cast warnings.

The fix is to drop the cast in those two places. I keep the casts that do real work: (int)Enum_PropertyPart.Suit and (int)(CData_Hero_Element.emAttr.emAttr_Max) convert enums and have to stay. The types of the values don't change, so the indexing into m_Ability and m_heroAllProperty stays the same. No edge cases or new tests are needed. A build with no new warnings and the existing behaviour is enough. Other redundant casts elsewhere in the project probably deserve the same look.